The leaderboard sync in GCenter reads the last submitted scores and the overall record with its own inline fallback of 1, while the rest of the code now reads saved integers by key alone from the central save store. The sync should use the same key-only reads so its defaults match the rest of the game. It should report any best score that beats the last submitted value, even on a fresh save, and mark it as submitted only when the report succeeds.

The leaderboard report in GCenter compares four saved values with current bests: sub_recordNova, sub_recordRug and sub_recordHypno against entries 27, 17 and 77 of Purchases.unlocked.prefs, and sub_record against record. Every one of those SaveCentral.GetInt calls passes 1 as the fallback. So on a save where a sub_record key was never written, the last submitted score counts as 1, and a best of exactly 1 never passes the strict less-than test and is never reported. The fallback also differs from the newer code, such as AnalyticsUn and Pinata, which calls SaveCentral.GetInt with just the key and leaves defaults to the save layer.

I am dropping the inline fallback from every read here, including both reads of record inside the report and its success callback, so that comparison, submission and the stored value all use the same source. I am not adding a new per-call default to GCenter. That would keep two places deciding what an unset key means. I still need to confirm that SaveCentral declares sub_recordNova, sub_recordRug, sub_recordHypno, sub_record and record with the defaults I expect, probably 0. If a key is missing there, the key-only read may fail or return something unexpected.

The success callbacks still write with the false flag, so how submission records are saved stays as it is. A test should start from a fresh save with a record of 1 and check that it is reported and that sub_record becomes 1 after a successful report. It should also check that a failed report leaves sub_record untouched and that an equal value is not reported again.